Clicking "PDFを保存" or "PNGを保存" runs the raster export directly from the button's click handler, both in the report options panel and in the free-form preview panel. If the export fails partway, for example because the chosen file is locked or cannot be written, the error escapes the handler and may bring down the application. These saves should fail the same way other guarded actions in the window do: report the error and leave the window usable. The free preview should also avoid claiming a save succeeded when it did not.

Today the four save buttons pass ExportRaster straight to ActionButton. In the options panel the lambda discards its result. In the free preview the lambda shows "PDFを保存しました" or "PNGを保存しました" through UpdateStatus only when ExportRaster returns true. A cancelled dialog or an unavailable feature returns false and stays silent, which is correct. A thrown exception, though, is caught by nothing on that path. The export writes a file, so an I/O failure is realistic, and it would reach the dispatcher unhandled.

I will route each of these actions through Run. Run is probably the helper the window already uses to guard actions and report failures. That is better than adding a try/catch inside ExportRaster, because ExportRaster's bool result only separates "saved" from "silently skipped". Pushing errors into that return value would either mix them with cancellation or hide them. In the free preview I wrap the whole lambda, the ExportRaster call together with the status update. Then an exception skips UpdateStatus, and no false success message appears. The cancel path keeps its silence.

Other buttons still need a look. "PowerPointを生成" passes Generate unwrapped, and the batch buttons call ExportBatch directly. I should check whether those guard themselves before leaving them as they are. For a test, I would make the target file unwritable and press each save button. The application should survive, an error should be reported, and the free preview should show no success status. A normal save should still show the success message. Cancelling the save dialog should show nothing.